Throughout the chart exporter, and in other views that format values the same way, the code relies on meaningless identifiers. The number formatter is `TextFormatter.dis`. The captured state in the deferred point-details invoker, the time-label factory and the export options lives in fields like `jcj`, `jco` and `jcv`. Reading `this.jcp - num * this.jcq` tells you nothing about the axis label math, so every change here is slower and riskier than it should be. The names should say what each member holds or does. Behaviour and output stay exactly the same.

The chart exporter's helper classes carry state whose names give no hint of meaning. `DeferredInvoker` holds `jcj`, `jck`, `jcl` and `jcm`. Its `Execute` calls `jcj.ShowPointDetails(jck, jcl, jcm)`, so from the field types those are the owning `ChartExporter`, the `DateTimePoint`, the `ValueSeries` and the `ChartHost2<int>`. I'll call them `Owner`, `Point`, `Series` and `Host`.

`TimeLabelFactory.CreateTimeLabel` is the hardest to read. It multiplies a double by the index `c` and casts the result to an int `num`. It then subtracts `num` times a long from another long to get a tick offset. After that it scales the resulting `DateTime` through the chart view to pixels, shifts X back by `num`, and pins Y to another field. From that usage I'll name the fields `ModeStep`, `Spacing`, `TicksPerPixel`, `Chart`, `LabelsTop` and `Owner`. These names should match what the arithmetic implies, but they don't change it. `ExportOptions.jcv` is the `FileEntry` opened with `FileMode.Create`, so it becomes `TargetFile`.

The formatter `TextFormatter.dis` takes a value, a decimal-place count, an optional unit or suffix string and two bools, and returns display text. `FormatDisplayNumber` fits it. I'm doing a pure rename, with no wrapper methods or aliases, because keeping the old names beside the new ones would keep the confusion alive.

The fields are declared in a separate partial-class file, so the declarations and their uses have to change together or the build breaks. The same applies to every caller of the renamed `TextFormatter` members. `ScheduleView` and `SummaryView` call `dis`. `ScheduleView` also calls `dig` and the `dit`/`diu`/`div`/`diw` window descriptions, and `EventGridPanel` uses the four window descriptions too. I'll rename those as a group: `FormatPageLine` and `DescribeBelowWindow`/`Above`/`Trough`/`Peak`. That follows the `ByteMask` case each one sits under in `ScheduleView`'s switch. `PointConverter` helpers like `lqg`, `lqk`, `lqo` and `lqr` and the `MathUtil`/`ColorValue` helpers get the same treatment where they appear. Anything reached by reflection or serialization would still need a look. These are private nested classes and internal static methods, though, so that is probably not an issue.

Argument order and values stay identical at every call site. The chart callers keep passing `""` or `null` as the third argument with `false, false` for the flags, and `AppSettings2.AppSettings.ViewsValueDecimalPlaces` for precision. Null handling in `FormatPointValue` and `FormatRoundedPointValue` is unchanged: they return an empty string when the nullable has no value.

Since nothing should change, a test should compare outputs. Formatting a fixed value with a given decimal-place count should produce the same string as before. `CreateTimeLabel` for a few indices against a stub chart view should return ticks at the same `DateTime` and pixel position. An export to a temp file should still create the file and produce the same bytes. A clean build is the main check that no reference was missed.